The form-level tests should carry the checks that the smaller unit and manager tests make today, so those overlapping tests can go without losing coverage. After a device read, the connected module's LED auto-off setting and data-logging state need verifying. The data-log window test should follow the pedal sweep far enough to prove that the second sweep begins on the next curve.

The device-read test in this form suite asserts the version, board ID and personality labels, but not the connected module's LedSetting or DataLogging. The manager test that checked those, along with the rest of the module info, is being dropped. I will assert on m.ConnectedDeviceInfo directly: AlwaysOn for the LED setting and Off for data logging. The same goes for the data-log sweep. The manager test asserted that entry 51 had Mode 2, but the data-log window test only pumps until 30 entries and checks the first and sixth. It still passes if the second sweep starts on the wrong curve.

So the window test should pump until at least 52 items and read item 51. The first sweep is 51 steps on mode 1, and the next one starts over the second curve at point 0. With the mode in the top bits of the byte, item 51 should end with "Mode 2   Data Point 0   (0x40)". That one assertion checks the sweep length and the mode encoding end to end through the UI, which the removed decode test covered in isolation. The first and sixth checks stay as they are. The 15000 ms bound on elapsed time also stays. Waiting for 52 entries instead of 30 takes longer, so I still need to confirm the poll rate keeps it well inside that bound.